When a report shows the same selection dialog a second time, reusing the same form that was hidden rather than closed, the test harness treats it as already answered. The next scripted answer is never given and the run stalls. Each showing of a dialog should be answered in turn. Also, the report window from one run should not stay open once the next run starts.

Run starts a 50 ms timer that scans Application.OpenForms for visible modal forms and answers each one once. It keeps a HashSet named seen so that a dialog still on screen is not answered again on every tick. The set is never pruned. A form instance that is hidden and then shown again is still in it, so the harness skips it and nextAnswer never moves on. This probably matters for dialogs held and reused by a module, such as the SK_FrmCusparty property, which keeps one instance until it is disposed. Separately, every Run creates a new ReportWindow and never gets rid of the old one, so windows build up across a test class.

I would not drop the set entirely, because then a dialog that stays visible across several ticks would be answered again and again. I want "seen" to mean "seen in this showing". I handle that two ways. First, I hook VisibleChanged on each form I answer and remove it from the set when it hides, which catches a hide and re-show that falls between two ticks. Second, at the start of each tick I prune any form in the set that is no longer visible, as a backstop. Hooking the same form again on a later showing just adds another handler whose removal does nothing extra, so that is harmless. For windows, I keep the last ReportWindow in a field and dispose it before Run creates the next one. A test should pin down two things: a report that shows one dialog instance twice uses two answers in order, and consecutive Runs leave only the newest ReportWindow alive.